The agent composer plugin still uses its own nested attachment and delivery-result types, and its files carry unused imports. Agent chat attachments and delivery results should use the shared AgentComposer types everywhere, so the plugin matches the shared model and there is only one definition of each.

In this file the automata chat binding builds an empty `List<AgentChatAttachment>` and passes it to `DeliverChannelMessageToAgent`, then counts a delivery as successful only when `message?.Delivery?.Success == true`. The plugin's nested `AgentChatAttachment` and `AgentDelivery` types duplicate what the shared `Kebab.Shared.AgentComposer` namespace provides, probably as `AgentAttachment` and `AgentSendResult`. The file already imports that namespace, so switching is a rename at the call site with no new using.

Once `DeliverChannelMessageToAgent`, `AppendChatMessage`, `FormatAgentMessage`, `AttachmentBlock`, `ReadAttachments` and `DeliverAgentMessage` take the shared types, any call site still passing the nested type stops compiling, so every one must move together. The unused imports here (`Kebab.Shared.Constants`, `Kebab.Jint`, `Kebab.Jint.Ipc`, `Kebab.Jint.Services`) can be dropped, and the sibling files have similar ones. `Jint` itself stays. I still need to check whether the nested types have other users before deleting them. A test should confirm the automata path still prefixes the tag, sends empty attachments, and returns false when the message or its delivery is null.